The My Trips page for Miritec riders lists a trip with little more than a cancel button. A rider cannot tell which trip a row is: there is no booking number, no departure time and no route. After cancelling, the row gives no sign that the trip is cancelled. Each row should show the booking number, the departure in the phone's own local time, the stops as "From → To", and a cancelled label once the trip is cancelled. The local time matters because riders outside UTC would otherwise see departures shifted by hours.

Today the client's MiritecOrder model carries only an Id. Whatever comes back from miritec/mytrips, the list has nothing to bind a booking number, a departure, the stops or the cancelled state to. The existing test, MiritecRiderCancelsATripFromMyTrips, books a trip through the API, opens the orders page and checks that the single item's Id matches. It then taps the row's one Button with a "yes" answer queued and polls the API until IsCancelled is true. It never looks at what the row displays, so the missing details went unnoticed.

The model needs BookingNumber, TimeOfDeparture, From, To and IsCancelled, and the row template needs labels bound to them. The template also needs to swap the cancel button for a Label_Canceled text once the trip is cancelled. The departure is the tricky part. The server sends it in UTC, so GetMyMiritecOrders should convert each TimeOfDeparture with ToLocalTime right after deserializing, guarded with a null-conditional because result may be null on failure. Doing it in the service keeps the view model and template free of time-zone logic, and the method's doc comment should say the times come back local. Whether the deserializer marks these values as UTC or unspecified still needs a look, though ToLocalTime treats both as UTC.

A test in the default environment cannot catch a missing conversion, because local time there is probably UTC. The test has to run in a zone with a real offset. InOslo already does this for other tests in the file: it sets TZ to Europe/Oslo, clears TimeZoneInfo's cache, asserts the offset is non-zero, starts a BookingApiServer and restores everything in a finally. That switching belongs beside the phone, so I'll move it into a static PhoneSession.InTimeZone(zone, job) that other test classes can reuse. InOslo then only wraps the server creation. The non-zero offset assert moves with it, so a host that ignores TZ fails loudly instead of passing vacuously.

The cancel test then runs inside InOslo and signs in against the Oslo server with SignedIn(Miritec, on: osloServer). It keeps the departure, tomorrow at 10:00 local, in a variable so the expected text can be built from it. A local Row() function reads the visible Label texts of the first templated item. I filter on IsVisible because the cancelled label presumably sits in the template hidden until needed. The row should equal the booking number from the booking response, departure.ToString("g"), and "Drammen stasjon → Hokksund stasjon". After cancelling, the test waits until the API reports IsCancelled and then until the row's last label reads Label_Canceled. That second wait matters because the list has to refresh, not just the server.

Some edge cases. The "g" format depends on the current culture, and the test builds its expectation with the same formatting, so it follows whatever format the template uses as long as the template also uses "g". Tomorrow at 10:00 is far from midnight, so the day doesn't change across the offset, but a shifted hour would still fail the comparison. The departure is booked with departure.ToUniversalTime(), computed while Oslo is the local zone, so the round trip is exact.

SelvinoOrder gets the matching fields (BookingNumber, PickupTime, FromAddress, ToAddress) for the other order history. Any row templates and view models binding these lists still need checking so the new properties actually appear.